The code that checks whether a user is already an admin is confusing to read. A variable named `updateSql` holds a SELECT query, and the admin id it reads is stored in a variable called `test`. Rename these so the names say what they hold, without changing behaviour.

Right now the method opens a connection on `WapTool._ConnStr` and builds a query string named `updateSql`, but the query is a SELECT. It reads `u.userid` and `ka.userid AS admin_userid` for the user given by `@Userid`. For each row it reads `admin_userid` into a local called `test`, with DBNull mapped to an empty string. If that value is non-empty, it appends the message that the admin ID already exists and need not be added again. The name `updateSql` suggests a write that never happens, and `test` reads like leftover debugging code. Both get in the way of anyone following the add-admin flow.

I'll rename the query to `selectSql` and the local to `adminUserid`, and update every use: the `SqlCommand` constructor, the null check, and the message concatenation. The SQL text, the parameter, the DBNull handling and the message stay the same, so behaviour doesn't change. The else branch may contain its own real update query, so I'll leave it alone. There's nothing new for a test to pin down beyond confirming that the existing-admin message still shows the same id.